The bootstrapper's free-space check and its ReservedSpace property convert the ReservedSpace engine variable to an unsigned integer twice in a row. The AuthomaticSessionPeriod setter also converts before calling ToString. These conversions add nothing and hide what the code means. They should be cleaned up without changing how the installer behaves.

Right now the disk-space check in the window calls Convert.ToUInt32 on the string from Engine.StringVariables["ReservedSpace"], then calls Convert.ToUInt32 again on the result. The ReservedSpace getter in the view model does the same thing. Once the string has been parsed, the second conversion turns a uint into a uint, so it does nothing. The AuthomaticSessionPeriod setter wraps its value in Convert.ToUInt32 before ToString. I'm fairly sure that can go as well, but I still need to check the declared type of _authomaticSessionPeriod. If it is a uint, ToString gives the same text. If it has some other type, the conversion may change the output or be the only thing that throws.

I'll keep a single parse in both places. The comment stays accurate: the value is a byte count, and non-numeric text still throws FormatException. The comparison with driveInfo.TotalFreeSpace stays the same. A test should check that "52428800" still gives 52428800 from the getter and the check, and that non-numeric text still throws FormatException.